The document export service no longer builds. The shared file helpers and the REST client it relies on were consolidated, and the request-method enum was renamed. Inside this service, the bare name for the file helpers now resolves to the wrong thing, and the old HTTP verb type no longer exists. Exporting to file and email must keep working as before. The content is written to a temporary file, read back into a stored binary and the file is then removed. The link-encryption call to the crypto provider is still sent as a POST.

The export service writes the export content to a temporary path under the base directory's "arquivosgerados" folder. It reads the bytes back, stores them in a new ArquivoBinario through arquivoBinarioRepositorio, and then deletes the temporary file. It does this in two places: the per-destination flow and the grouped flow, where arquivoExportacao.idArquivoBinario is set so the group can reuse the binary. Every call goes through the bare name Arquivo. The code sits in namespace BLL.Service.PelvivioExportacaoDocumento, and a BLL.Arquivo namespace exists. Lookup walks outward through BLL, so the bare Arquivo probably binds to that namespace and not to the helper class. The body also already spells Model.Arquivo.ArquivoBinario in one spot, so the name is crowded.

I plan to write the helper calls as Util.Arquivo.gravarArquivo, Util.Arquivo.FileToByteArray and Util.Arquivo.excluirArquivo, because a using alias would still fight the namespace names. I still need to check that nothing named Util under BLL shadows the top-level namespace. The helper covers both kinds of content: gravarArquivo has byte[], string and MemoryStream overloads, and the stream overload writes the whole buffer whatever the position. It also creates the missing folders of the path, so a fresh install without "arquivosgerados" does not fail on the write. excluirArquivo only deletes when the file exists, so cleanup does not throw.

For the crypto provider, RestCliente now takes a MetodoEnvio, so the EncryptUrl call changes from HttpVerb.POST to MetodoEnvio.POST. That keeps the body in postDados sent, because the client only writes a body for POST. The status enum elsewhere moved to SituacaoRetorno.Sucesso. Any comparison of rr.situacao further down in this file probably needs the same rename, so I will check it. MakeRequest now never throws and reports failure as Erro, so the surrounding error handling should be read with that in mind.

A test should pin down several things. The stored binary holds exactly the exported bytes in both flows. The temporary file is gone afterwards. A missing output folder is created rather than causing a failure. The encryption request goes out as a POST carrying the url body.